The CompareTo and Equals overloads on the tag-based types nested in CSharpCodeGeneratorShared, OutputRequired among them, hold the two tags being compared in locals named tag1 and tag2. Those names don't say which value belongs to the current instance and which to the argument, so the comparison direction is harder to read than it should be. The locals should get names that make each side's role obvious. Behaviour must not change.

Each of the four bodies loads this._tag and the argument's _tag into two int locals, then compares them. The two CompareTo-style methods return 0 when the tags match, otherwise their difference, and return 1 for a null argument. The two Equals-style methods return whether the tags match, and false when the argument is null or, in the object overload, isn't an OutputRequired. The logic is fine. The trouble is only that tag1 and tag2 are positional. In CompareTo, the sign of tag1 - tag2 depends on which one is the receiver, and a reader has to scroll up to check. I'll rename them thisTag and otherTag in all four methods so the subtraction reads as "this minus other" at a glance.

I could inline this._tag and obj._tag and drop the locals entirely. Keeping the locals and only renaming them leaves the structure unchanged and the review trivial. The same pattern shows up elsewhere (t2 in a reader pattern match, xs1 in ContainsName), so I'll probably give those descriptive names too in the same pass. Nothing outside these method bodies refers to the locals, so nothing else has to change. Existing tests should still pin down the ordering sign, equality, and the null results (1 for CompareTo, false for Equals), and should pass unmodified.